When the game turns off a visual effect because the frame rate stays too low, the decision is forgotten. On the next run the effect comes back, and the player has to sit through slow frames again until it is dropped. Effects dropped for low frame rate should stay off on later runs. Separately, the selective glow's composite shader should actually be found.

MonitorFramerate takes an FPS reading about once a second. Once belowTarget is greater than ConsecutiveFailuresThreshold, it dequeues the next feature and calls DisableFeature on it, then resets the count. Nothing is written anywhere, so each run starts over with every feature on. My fix is to write PlayerPrefs "Disable"+feature as 1 just before DisableFeature. I use that prefix on the assumption that the startup path already checks keys shaped this way to skip features; I still need to confirm that the name matches exactly. I'd rather reuse that existing per-feature opt-out than add a new store. I'll also extend the doc comment to say the key is saved. Fake still makes every reading count as low, and that gives a test a way in.

While setting up the glow, I noticed that compositeShader is looked up as "Hidden/Composite Selective Glow " with a trailing space. Shader.Find probably returns null for that. I'll drop the space.

The test runs in AUTO quality. It checks that SelectiveGlow exists, sets Fake, and waits for the component to go away. Then it quits, resets the engine loop, reloads the scene, and asserts that SelectiveGlow is absent.